Picking a product from the dropdown can give wrong or failed results when the data is messy. A blank or non-numeric purchase discount in the factory product record turns into a zero discount, so the computed price becomes zero. A product text with nothing valid after "￥", such as "Relay￥", throws and aborts the fill. Text made only of spaces still replaces the clipboard contents. Bad values should fall back sensibly, and blank text should leave the clipboard untouched.

When the description is empty, the code reads F_Purchase_Discount from the first row of dtFactoryProductOne and calls double.TryParse without checking the result. On a failed parse, TryParse sets discount to 0, and it is clamped to be non-negative, so an unparseable value means a zero multiplier. The sensible neutral value is 1, meaning no discount, so a failed parse should set discount to 1 before the existing clamp. An explicit "0" in the data still parses to 0 and must stay that way.

In the "￥" branch, double.Parse runs on whatever follows the first "￥", and the comment itself says it throws on an empty or non-numeric tail. txt_price already holds a value from column 13 before this point, so I'll use TryParse and overwrite txt_price only when parsing succeeds. The existing clamp and the optional rounding then apply to either value. This is better than wrapping the branch in try/catch, which would hide other faults and is heavier than needed.

Last, the clipboard paste is guarded by textBox.Text != "". Whitespace-only text passes that check, clears the clipboard and pastes an empty string, which wipes what the user had copied. Checking Trim() != "" skips blank text entirely. The inner whitespace-to-empty replacement probably becomes unreachable, but it does no harm. Tests should cover an empty and a non-numeric discount (expect 1), "Relay￥" and "X￥abc" (expect the column 13 price), and a whitespace-only textbox (expect the clipboard unchanged).